The Pangolin plugin no longer builds against the current DalraVan constants. The release display type still compares each release direction with eReleaseType.Rigid, and the support type still uses Fixed, but the enum now names the fully fixed state Fix. Several other enum defaults have also been renamed, so the Grasshopper types and components fail to compile. I want the plugin to build again with the display behaviour unchanged: fully fixed release directions draw no symbol, and every other state draws one. Until this is fixed, nobody can ship or test the plugin against the updated library.

Today the release display code goes through the directions X, Y, Z, XX, YY, ZZ and W in turn. For each one it checks whether release.X_type and its siblings differ from eReleaseType.Rigid. If they do, it transforms the matching ReleaseCurves set with doubleReleaseSymbolTransform and adds it to the output. The support display type follows the same pattern against Fixed. In the DalraVan eReleaseType enum the fully fixed member is now Fix, and the symbol references no longer resolve. The intent is unchanged: a locked direction gets no symbol, and anything released, spring-supported or contact-only gets one.

The fix is to compare against eReleaseType.Fix in all seven branches of this file. I keep the "not fixed" test rather than switching to a positive list of release kinds such as Free or ContactNegative. A positive list would silently drop symbols for any enum member I forget or that is added later. The negative test keeps one meaning: Fix is the only state without a symbol. The transform and curve handling stay as they are.

The same rename sweep has to reach the other call sites that break against the updated constants. These include the Fixed-to-Fix rename in the support type, SupportPoint and ContactNegative in the support component, the load-transfer and load-combination defaults, and the haunched member's Placement and reference type. Comments that name the old values need updating too. Some of these renames may not map one to one, for example webTapperedStart becoming eOwnedBy and NONE becoming INVALID, so they probably deserve a closer look. A test should build a Release with every direction set to Fix and assert that no symbols are produced. It should then set each direction in turn to a non-Fix value and assert that only that direction's curves appear.